When a composition's collider has a horizontal center offset, its parts are laid out shifted the wrong way: the whole layout lands on the opposite side of the collider from where it should be. The vertical offset is handled correctly, and layouts with a zero horizontal center look fine, so the bug only shows once a collider is moved sideways. The parts should follow the collider's center in both axes, for every pivot setting, so the visual layout stays lined up with the clickable area.

The switch on `pivot` computes `pos`, the starting point from which the parts are laid out. For x, each case takes a fraction of `totalSize.x` (none, half or all, depending on whether the pivot is on the left, middle or right) and negates it to move the start leftward. It currently folds `colliderCenter.x` into that negated term, as in `-(totalSize.x / 2.0f + colliderCenter.x)`, so a positive center offset pushes the start further left. For y, the cases add `colliderCenter.y` to the size term, so a positive offset moves the start in the same direction as the offset. The two axes disagree, and y is the one that tracks the collider.

The cause is the sign on the x offset. The size term should stay negated, but the collider center has to be added, giving `colliderCenter.x - totalSize.x * k` for the pivot's fraction `k`. For the left-hand pivots (TopLeft, Left, BottomLeft) that is just `colliderCenter.x` instead of `-colliderCenter.x`. I could negate `colliderCenter` once before the switch, but that would break y, which is already right. So I flip only the x term in each of the nine cases and leave the y expressions alone.

When `colliderCenter.x` is zero, every case gives the same value as before. That means the example in the comment just above, which starts at (-50, 20), and any layout without a sideways offset are unaffected. Only compositions with a nonzero horizontal center move, and they move by twice the offset, now to the correct side. The three pivot columns have to be changed together so that Top, Center and Bottom keep matching Left and Right. The layout code after the switch, which centers each part in its slot, probably takes `pos` as its origin and needs no change, but I should confirm that it does not add its own correction for the collider center.

A test should build a composition whose collider center has a nonzero x and check, for all nine pivots, that the bounding box of the laid-out parts is centered horizontally on the collider center, just as it already is vertically. It should also check that a zero center gives the same positions as before.